When the data-monitoring configuration looks for a free address gap to place a new entry's ABox block, it never checks the gap between the last two existing entries. If that last gap is the only one big enough, the search fails and the exception is thrown, or the block goes somewhere other than the first fitting gap in sorted order. The gap search should consider every adjacent pair of entries, including the final pair, in all four places that allocate addresses this way.

In four places the code walks the sorted TempToptics list. For each entry it works out GradSpace, the start address of the next entry minus the end address of the current one. It returns one past the current end as soon as GradSpace is strictly larger than temp.NumABox. The loop runs while index is less than TempToptics.Count - 2. With that bound the last pair it checks is (Count-3, Count-2). The pair (Count-2, Count-1) is never examined. So a list of two entries checks no gaps at all, and a longer list always ignores its final gap. In that case the code probably throws the exception the comments mention, even though room exists.

The loop body reads index + 1, so the correct bound is index < Count - 1. That covers every adjacent pair and still stays inside the list. I don't want to rewrite the loop or pull it into a helper in this change. The four copies are the same, so the fix is to make the same one-character bound change in each of them, keeping the strict comparison and the "end plus 1" result the comments describe. Whatever runs after the loop, such as appending past the last entry or throwing, can stay as it is. I still need to check how each site handles lists with zero or one entries. With the new bound the loop simply doesn't run for those, which is harmless.

A test should use a list where only the last gap fits. For example, three entries where the final gap is 11 and NumABox is 10. It should expect the final end plus 1 as the result. Another case: two entries with a fitting gap. A third should check that a gap of exactly NumABox is still rejected.